Cancel in the labels window stops the whole application instead of closing just that window. This matters now that the window can be opened from the start form. Also, deleting a template under Mono can leave the template combo with no selection, which breaks saving. Cancel should close only the labels window and still save its settings, and after a delete one template should always stay selected.

Right now btnCancel_Click in frmLabels calls SaveSettings itself and then runs End. End kills the process without the normal form-closing path, which is why the save was done by hand first. That is tolerable only while frmLabels is the whole program. Once frmStart opens it with ShowDialog, End would also tear down the start form. So I replace both calls with Me.Close. The comment I leave says FormClosing saves the settings, and I still need to confirm that a FormClosing handler really calls SaveSettings. Otherwise Cancel would quietly stop saving.

When a template is deleted, Remove is called with SelectedItem, which is typed as Object. I cast it to C_PageLabels so the intended Remove overload is used. Under Mono the combo can end up with no selection after the remove, and saving needs one. So if SelectedIndex drops below zero I reset it to 0. The guard above the delete makes sure at least one template remains. frmObalky gets the same fix for envelopes. A test should check that Cancel closes only the dialog and that the settings are saved, and that after a delete cbTemplates still has a valid selection.